The blender's rod doesn't reliably go back to where it started. After a few rounds of stones, or when the blender stops before the rod has finished moving, the rod creeps lower or higher than its resting spot. Its depth can also jump. Each round should lower the rod by 0.8 from its resting spot and then return it exactly there, however rounds overlap.

Right now, when blending starts, the target is built from the rod's current localPosition x and y, with 0.8 taken off y. The z, though, comes from _Rod.transform.position, which is world space. When blending ends, the code adds 0.8 to whatever localPosition the rod has at that moment, and again takes world z. Both targets are relative to wherever the tween happens to be. If the stop runs while the lowering tween is still moving, or a new round starts while the rod is still rising, the offsets no longer cancel and the rod drifts. TweenPosition probably works in local space here, so mixing in a world z is likely what makes the depth jump.

My fix is to store the rod's resting localPosition once in Start. I'll lower to that stored value minus 0.8 on y and raise straight back to the stored value. Both targets become absolute, and all three coordinates stay in local space. I'd rather do this than wait for each tween to finish before reading the position, because stones can start overlapping coroutines. A test should run several lower and raise cycles, including stopping mid-tween and restarting mid-raise, and check the rod ends exactly at its starting local position with z unchanged.